When I'm watching a recorded match and press Escape, the spectate pause menu shows up but does nothing useful. I can't resume playback from it, skip to the next recording, or leave for the main menu, and I can't move through it with the keyboard or a gamepad. It needs three buttons stacked top to bottom: Resume, Next Match and Quit. Resume should be selected when the menu first opens, and each button should do what its label says. Without this, a spectator who pauses has no clean way to continue or get out.

The SpectatePause prefab has only one entry in the prefab description table: the root with the Spectate_PauseMenu component. It has no entries in the button-binding table or the navigation table. So the menu can be shown and hidden as the client's paused state changes, but nothing in it is described as a selectable button, nothing is wired to a handler, and nothing defines how focus moves. That is why it can't be used. The other prefabs in these tables get their UI behaviour from the same three declarations, so this one is simply incomplete.

I'll follow the pattern the file already uses instead of wiring clicks by hand in the prefab. The description entry gains a UIView on the root and three Button children named Resume, NextMatch and Quit, with Resume marked as the first selectable. The binding table maps each button to a method on Spectate_PauseMenu. Resume clears the paused flag. Next Match clears it and then asks SpectateManager to load the next recording. Quit goes through GameManager's quit. A single navigation group in the order Resume, NextMatch, Quit gives vertical movement, matching how the PauseMenu and Settings groups are declared. I want to note in a comment that the buttons sit one above another and that the first one stays selected after Resume. That way the next person doesn't expect the selection to reset each time the menu reopens.

There are edge cases around pausing. Next Match has to unpause before it loads. Otherwise the next recording would probably start paused under a stale menu. Quit doesn't touch the paused flag and relies on leaving the match. I should check that the main menu doesn't inherit a paused client state. The "#FirstSelectable" suffix and the "Resume" name in the binding table have to resolve to the same object, so I'll keep the button names identical across all three tables.

I'll need the three handlers on Spectate_PauseMenu and an updated summary saying what the menu offers. The prefab itself probably needs its children to carry exactly these names, and that still needs a look.

For the test, the server-side end-to-end spectate test is the place. The recording currently starts and the match ends right away, which is probably too short to pause during playback. So I'll pump for three seconds of recorded level before ending the match. After playback starts, Escape should select Resume. Pressing S twice should step through NextMatch to Quit. Return should land in the main menu scene with loading finished and no match in progress. That checks the first selection, the navigation order and one binding end to end.